The player's attack script has three problems. The run animation keys off the player's world position, so it plays whenever the player is away from the origin, even when standing still. The attack range is hard-coded instead of coming from the equipped weapon. The database handle is created in a field initializer, which Unity doesn't allow when the data path is read.

Right now PlayerAttack builds a DataService("1.db") in a field initializer. Start then declares a local variable of the same name and builds a second one, so the field is never the one used. Unity doesn't let a field initializer read the data path, so the field should only be declared and then assigned once in Start. The same pattern appears across the other scripts (FrontAttack, the music controllers, PlayerHealth, EnemyAttack), and I'm changing those alongside this one. With db assigned in Start, I can read the attack range from db.GetWeapon().Range instead of using the fixed 3.5. Probably I should check that Range's type fits rangeAttack.

The isRun bool currently tests transform.position.x and transform.position.z against zero. That is true almost everywhere, so the run animation loops while the player is idle. Movement speed would also work as a signal, but the joystick input is the real cause of movement, so I'll use the CnInputManager Horizontal and Vertical axes. FrontAttack has the same line and should get the same fix. To test: with no joystick input the player is idle at a position away from the origin, and any axis input sets isRun. Swapping weapons should change the attack reach.